Reading print-schema options crashes with a NullReferenceException when an option does not carry the requested property. Such options should be treated like ones whose property value is empty, not abort the whole configuration lookup. Drivers that omit properties on some options must keep working.

In several loops over CanonPrintSchemaOption entries I call option.GetProperty(propName) and then go straight to prop.Value.Count(). The existing "空文字分岐" branches already cope with an empty value by skipping the parse or breaking out and leaving the result at 0. GetProperty probably returns null when the option lacks the property, though, and that case is never checked, so the dereference throws before the empty-value handling runs. The loop starting near line 179, the one that declares isInt and value, reads prop with no guard at all.

I want a missing property to behave exactly like an empty one at each site, not to rework GetProperty itself. Where the code tests for a non-empty value, I require prop != null as well. In the branch that breaks on an empty value, a null prop also breaks. In the isInt loop I skip the option with continue. A test should feed options with no such property and options with an empty value and check that neither throws. Results should stay the same where the property is present.